The pharmacy New Sale screen misbehaves when the program runs under Mono. Sale lines loaded into the grid, or added with the Add button, can arrive with their values missing at the moment the grid first reacts to them. Editing a line can loop on itself when its total is recalculated. Saving with printing produces an invoice from a form that has already been cleared for the next sale. The screen should behave under Mono as it does on Windows: lines appear complete, totals settle, and the printed invoice shows the sale just made.

The grid is filled in two places: the loop that reads saved lines back from the reader, and the add path that runs when no matching row already exists. Both call dgvNewSale.Rows.Add with the column values. Under Mono, that overload raises RowsAdded before it writes the values into the cells, so any handler reacting to a new row probably sees empty cells and works on nothing. On the .NET Framework the values are already in place, which is why this only shows up under Mono.

Rather than make the handlers tolerate empty rows, or patch the values in after adding, I'll build a DataGridViewRow first, fill it with CreateCells against dgvNewSale using the same values in the same column order, and then add the finished row. Then the row is complete whenever the grid announces it, on either runtime, and every handler keeps working as written. The reader loop keeps its N2 formatting for price, discount and line total, and the add path keeps its rule of storing the batch only when cmbBatchNo is enabled. Both call sites get a short comment on why the row is built first, so nobody folds it back into the one-line form.

The second Mono difference is in the CellValueChanged handler. It computes the line total as price times quantity less the discount percentage and writes it back into the LineTotal cell. Mono raises CellValueChanged even when the new value equals the old one, so that write triggers the handler again and it recurses. I'll write the total only when the cell does not already hold it, comparing with Object.Equals. A cell filled from the database holds an N2 string, not a Double, so the first pass still writes the numeric total once. The next pass finds an equal Double and stops. Changing this comparison into a tolerance check or a string match would alter what counts as "changed", and I have no cause for that.

The third problem is ordering in the save path. Once VerifySave passes, SaveSale runs first and then PrintReport(False). The invoice is printed from the form's contents, and SaveSale resets the form for the next sale, so the printout comes out empty or wrong. Swapping the two calls prints first and then saves. Two points still need a look. First, whether PrintReport depends on anything SaveSale sets up, such as a sale number assigned during the save. Second, that a failure in SaveSale would now come after an invoice has already been printed. VerifySave still guards both calls.

Nothing else in this file has to change for these fixes. The test side needs some care. Default form instances such as FindItem stay alive while hidden between tests, so the dialog helper has to answer a dialog each time it is shown again, and opening the main window should clear every default instance, not only MDIMain.

Tests running under Mono should cover the following. Opening a saved sale fills every column of every line. Adding a product through the code box and btnAdd produces a complete row with the right line total, and the batch is filled only for expiring products. Editing quantity or discount settles the line total without hanging, for example 120 × 3 at 10% giving 324. Saving with print produces an invoice that carries the lines, and the sale is still stored afterwards.